The friend model still sends its requests under the old message names, and those names no longer line up with the current request naming in the game message table. Fetching the friend, nearby and blacklist lists, adding or deleting friends, answering an incoming friend request, editing the blacklist, fetching the add-candidate list, bulk-adding, and looking up a player ID by name all need to go out under the matching request identifiers. The client must build again, and every friend action must reach the right server handler with the same payload as before.

Every outbound method in Friend_Model works the same way. It fetches the Logic client from FTClientManager, checks that the client is not null, and either calls SendMessageEmpty or calls SendProtoBuf with a GameMessage value cast to int. The list fetches send empty bodies. Add, delete, blacklist add and blacklist delete wrap a player id in a PBMessage.GM_Request. The answer to a friend ask sends GM_ADDFriendPack, the bulk add sends GM_AddPlayerList, and the name lookup sends GM_GetPlayerID. None of that structure needs to change. The only problem is the enum member each call names.

The GameMessage table has been reorganised so client-to-server messages follow one request-oriented naming scheme. The other models are moving the same way: GM_SUCCESS becomes GM_SUCCESS_REQUEST, GM_LIMIT_ACTIVITY becomes GM_LIMIT_ACTIVITY_REQUEST, and the GM_CS_* team messages become *_REQUEST, except GM_CS_JOINROOM, which becomes GM_REQUEST_JOINROOM. Names like GM_GET_FRIEND_FROM_GS, GM_GET_BLACKFROM_GS and the GM_COMPLE_* family are probably gone or no longer meant for sending, so this file has to follow.

I could add the old names back as aliases in the enum so nothing here would need to change. I'd rather not. Two names for one id is exactly the inconsistency the renaming is meant to remove, and it would let new code keep picking the stale names. Editing the call sites is small and keeps the table the single source of truth.

The mapping has to follow meaning, not spelling. The three list fetches map to the GM_GS_GET_*_REQUEST_FROM_CLIENT names, and the blacklist one also drops the odd BLACKFROM spelling. GM_COMPLE_ADD_FRIEND is the outgoing add request. GM_COMPLE_ADD_FRIEND_RESPONSE is easy to misread as a server reply, but here it is the client's answer to someone else's ask, so it maps to GM_ASK_ADD_FRIEND_REQUEST_ANSWER. Delete friend and the two blacklist edits go to their GS_GET_*_FROM_CLIENT counterparts. The add-candidate list, the bulk add and the name lookup take the *_REQUEST forms. Because every value is cast to int before sending, what matters on the wire is the numeric value. I still need to check that each new name carries the value the server dispatches on for that action. If any value shifted during the reorganisation, a wrong pick would send the right payload to the wrong handler. Nothing would fail at compile time, and the failure would be silent. The null guards and payload types stay as they are.

The receive side needs a look too. Friend_Model's message handler probably switches on reply ids that may have been renamed in the same pass. The other models in this set need the same treatment, and some of them carry extra cleanups. TeamSystem_Model drops a now-unused using, LimitedActivity_Model qualifies onTimeFunction with FallenTitan, and FbCardModel picks up GM_REQUEST_OPEN_BOX and GM_FB_REQUEST_SWITCHCARD. I should also search the whole project for any remaining references to the old names.

A useful test swaps in a capturing client, calls each Friend_Model request method, and asserts two things: the exact numeric message id sent, and the payload type and fields, such as the player id in GM_Request or the add_f_friendid and add_f_flag copied into GM_ADDFriendPack. A second case confirms that with no Logic client, nothing is sent and nothing throws. Pinning the numbers rather than the names is what would catch a semantically wrong mapping.